The dual-data test's update path checks the running state with a bare 0x0F mask against the literal 2, and stops at a hard-coded one-billion data-point limit. This duplicates magic numbers used elsewhere. The checks should use the named status values and the shared maximum data count so they stay consistent and readable.

Today UpdateData only reads and records dual data when the status, masked with 0x0F, equals 2. The comment above it has to explain that these low four bits pick the running state. Later, it stops the test with a warning once fdp.NextNo reaches 1000000000L. The same literals also appear in the start check and in the recoverable test's data-provider loop. If one site changes and the others do not, they drift apart. I'll express the mask as TestRunStatus.MASK_BASEMODE and the state as TestRunStatus.RUNNING, both cast to int, and compare against maxDataNum instead of the literal. The other two sites get the same treatment so all three agree.

This is meant as a pure refactor. I still need to confirm that MASK_BASEMODE is 0x0F, that RUNNING is 2, and that maxDataNum resolves to one billion wherever it is defined. Otherwise the cut-off point or the state gate would quietly move. A test should check that recording happens only in the running base mode, and that the stop fires when NextNo reaches the limit, not one point later.